In the resource loader for the HJResource namespace, every getter that reads an embedded XML resource (industry list, country list, live chat, main menu, string table, data grid config, personal settings, UI chat records, leave-word state, new event) ends by setting its local `assembly` variable to null just before returning. That assignment does nothing useful, adds noise to each method, and suggests to readers that it matters for memory or cleanup. The wanted outcome is the same loading behaviour with that pointless code gone, so the getters are shorter and less misleading.

Each of these getters obtains an assembly reference into a local named `assembly`, asks it for a manifest resource stream by combining `assembly.GetName().Name` with a resource suffix such as ".Industry.xml" or ".StringResource.XMLString.xml", loads that stream into an XmlDocument, then writes null into `assembly` and returns the document. In the last three getters the load happens inside an inner block, probably guarded by a null check on the cached document, and the null assignment sits after that block but still inside the outer one.

Setting a local to null right before it goes out of scope has no effect on garbage collection: the assembly is loaded into the app domain and is not freed by dropping a reference, and the local stops being a root once the method no longer uses it anyway. So the line is dead code. I'm removing it from every getter rather than rewriting the methods, because the aim is purely cleanup and nothing else should move. It's tempting to also wrap the streams in using blocks, since most getters never dispose their Stream and only the main-menu one and the last three have a braced block around the load; but that changes behaviour and deserves its own change, so I'm leaving it out here.

The edge cases to check are scope ones: in the cached getters I need to confirm `assembly` is a local and not a field that other code reads later, because if it were a field, clearing it could matter. If it's a local in every case, nothing else in the project has to change. No new test is really needed; the existing checks that each getter returns a loaded document with the expected root element should still pass, and that is what should stay pinned.